The music track info service can crash or leak when it is disposed while track info loads are still being started. The list of cancellation token sources is added to from the load path and cleared and nulled on dispose without any coordination. A load that starts during or after disposal can hit a null list or leave a token source that is never cancelled or disposed. Loading and disposal need to be safe against each other.

Right now the load method creates a new CancellationTokenSource and appends it to cancellationTokenSources with no guard. Dispose(bool) walks that list, cancels and disposes each source, clears it, and sets the field to null. If a load runs on another thread at the same moment, two things can go wrong. The Add can race the enumeration and Clear inside Dispose, which for a List is undefined behaviour. Or the Add can run after the field is null and throw a NullReferenceException. There is also a quieter case: a source is added just after Dispose has iterated, so it is never cancelled or disposed.

I'll add a private lock object and take it around both the Add and the whole cancel/dispose/clear/null sequence. Inside the lock, the load path checks for a null list. If it is null, the instance is already disposed, so the load disposes its fresh source and returns early without touching the cache. I use a dedicated object instead of locking on the list, because the list field itself gets set to null. The isDisposed flag is probably not enough, since it is not read under the same lock. A test should start loads concurrently with Dispose and assert that nothing throws. It should also confirm that a load called after Dispose returns without reaching the cache.